The splash screen controller hard-codes the server IP and the data endpoint URL. A scene setup or test cannot point it at a local or alternate server. Both should be settable per instance, keeping today's values as defaults, so the splash flow runs against a controlled backend.

Right now `ipNum` is a private field initialised to a fixed address. The data endpoint is a local string declared inside `Start` just before the `WWW` request that posts the platform and language form. Nothing outside the class can change either one. Scene-building code that wires up `SplashScreenController` sets `waitTime`, `mainMenuScene` and `jsonString` on it, but it has no way to set the server it talks to.

I'll make `ipNum` public and move `url` up to a public field with the same default. `Start` then reads the field instead of a local, and Unity exposes both in the inspector. I'm using plain public fields rather than a config object or constructor injection, because that matches how the other tunables on this MonoBehaviour are already set. Existing scenes keep the old defaults unless they assign these fields. A test should pin down that assigned values are the ones `Start` actually uses for the request. How `ipNum` is used elsewhere in `Start` still needs a look.